The transaction report has no test for a user who is entitled to no booking entities. Such a user has a role tied to a country without full access, and is also mapped to a full-access country that has no entities. Nothing checks what this user gets from the transaction report, either from the direct download or from the view-then-export path. The wanted behaviour is that neither output contains any transaction rows. A mistake here would expose the full transaction set to someone who should see none, so the case needs a regression test.

The report tests run against seeded data reached through `data.Value`. The seed includes invoices whose numbers start with "RPT-INV-" and customised-view rows starting with "RPX|". Existing tests use a signed-in client with wide access and check what appears in the sheet. None of them covers a restricted user. The risky case is a user whose entity list comes out empty. A common bug in entity filtering treats "no entities" the same as "no restriction" and returns everything. I want a test that fails if either report path behaves that way.

The setup has to produce that empty entitlement on purpose. I insert two countries: 9811 with HasFullAccess 0 and 9812 with HasFullAccess 1. I give the role 9811 the country 9811. I create the user with `AppFactory.CreateUser`, then point both `SEC_tbl_User_M` and `SEC_tbl_User_Role_Mapping` at that role. I replace the user's country mappings with 9812 only. Neither country owns any booking entity, so whether access comes through the role's country or through the full-access mapping, the set stays empty. Every insert is preceded by a matching DELETE, so the test can be rerun against a database that still has rows from an earlier run.

I use a fresh user rather than changing an existing one, so other tests' fixtures are left alone. The filter posts both countries as `StrategyType`, together with a date range and `AllTransactionColumns`. This makes sure the request itself asks for those countries and only the entitlement check can keep rows out.

The test covers both outputs. The `button=Download` response must contain no "RPT-INV-" row. After posting with `button=ViewReport`, the `ExportCustomizedTransactionViewReport?format=xlsx` export must contain neither "RPT-INV-" rows nor rows starting with "RPX|". The second path probably reads results cached in the session, so it could leak even when the download path is filtered correctly. The test only adds coverage, and no production code changes with it.